The simulator setup code is cluttered with casts that do nothing: port collections reached through a cast to Block, ids cast to Symid, children cast to Expression, and constants cast to uint. They make the setup hard to read and hide which conversions really matter. The wanted outcome is the same setup code without them, with simulation behaviour unchanged.

In this file, the input-port and output-port loops reach `InPorts` and `OutPorts` through `((Peltatro.Gezel.Model.Block)datapath)`. The cast is there even though the same `datapath` variable is used elsewhere without it. Because the change goes with removing similar casts in the other setup files, I take `datapath` to be statically typed as `Block` or a subclass of it. That makes the cast an identity or implicit reference conversion, and reading the members directly reaches the same dictionaries. I still need to confirm the declared type of `datapath` before I rely on this. If it were an interface or a base type without those members, the build would catch it.

The loop bodies stay as they are. Each still creates an `InputSignal` or `OutputSignal` from `port.Id`, `Width`, `Signed` and `Name`. I'm not adding a helper or changing any types, because the aim is only to remove noise. A test should check that after setup, every input and output port of a datapath has a signal with the same id, width and signedness as before.